When an Amazon (MWS) sales report is imported and a line names a product already in the books but under an SKU that no batch carries yet, the import creates a new batch for that SKU with a purchase rate of zero. Those sales lines then carry no cost, and that skews closing stock and margins. A known product sold under a new SKU should cost what its default batch does, just as lines whose SKU matches an existing batch already carry that batch's purchase rate. The import test should cover this case too.

The import keeps a batches map keyed by SKU. When an SKU is missing, it looks the product up with GetProductNameEqual. If the product is not found, it creates one and the batch is recorded without stock. If it is found, it reuses product[0].ProductId. In both cases it then calls AddUpdateBatch with a purchase rate of 0 and the sales rate filled into the rate fields. For a brand-new product zero is probably all we can know. For a product we already hold, zero throws away a cost the books already have.

The fix goes in the known-product branch. I'll fetch the product's default batch through GetProductDefaultBatch and pass its PurchaseRate into AddUpdateBatch, falling back to 0 when there is no default batch. New products keep 0. I'm using the default batch rather than, say, averaging every existing batch or copying whichever batch happens to match, because the default batch is the product's own reference cost and gives one clear answer. The change stays a single lookup inside the branch that already knows the product.

The existing test only checks that a line whose SKU matches an existing batch carries the product, that batch's 400 purchase rate and the product's sales unit. I'll extend it. The second order in the generated report gets renamed to the same bottle, "Store Rate Bottle " plus the SKU, and given a fresh SKU ending in "-AMZ" that no batch carries. Both voucher results come back from Import. The first line should still show productId, 400 and unitId. The second line should resolve to the same productId with a purchase rate of 400. This probably relies on GetProductNameEqual matching the renamed line to the existing product, so the test name and data must keep that match. The test name gets updated to say the rate holds even under a new SKU.